The society description screen checks server failure codes as bare numbers (1003, 3005, 3002). The same codes recur in other controllers, so their meaning is hard to read and easy to mistype. Readable, shared names are wanted, with no change in behaviour.

In SocietyDescribeController, OnRequsetFail compares the status code from NetUtility.GetStatusCode against 1003 to log that the description is already current. OnUpdateSocietyDescFail tests 3005 for the not-enough-permission tip and 3002 for the sensitive-description tip. Nothing beside these numbers says what they mean except the tip keys and the log message. 3005 is also checked in SocietyJoinItemListController, and the battle controllers repeat 8100. A wrong digit in any one copy would fail silently. Rather than add a local constant in each class, I'll point every site at one shared set of named codes in NetStatusCode: DATA_IS_NEW, NOT_ENOUGH_PERMISSION and SOCIETY_DESC_SENSITIVE here. That way the permission check means the same thing everywhere.

This has to be a pure rename. Each named value must equal the number it replaces, or a tip will quietly stop appearing. The branch for an overlong description sits between those checks, and I still need to look at what it compares against. A test, or a careful check, should confirm that 1003, 3005 and 3002 still lead to the same log and tips. Other controllers using these codes are probably being converted in the same pass.